Toggling the valid/invalid state of a set of tree nodes crashes with a null reference when one of the nodes has no parent, such as a root-level node. Top-level nodes should be handled without failing, and the rest of the batch should still update its parents' invalid counts.

In this branch I loop over p_listTreeNodes. For each node I call removeInvalid or addInvalid on p_node.parentDirectoryTreeNode, depending on which direction the state is changing. Nothing checks whether the node has a parent. A node sitting at the top of the tree probably has a null parentTreeNode, and the directory-parent accessor then yields null or fails. That throws partway through the loop, so the nodes after it are never processed. The likely fix is to skip the counter update for parentless nodes. A root has no ancestor to keep a tally, so skipping it loses nothing.

I guard on p_node.parentTreeNode and not on parentDirectoryTreeNode itself. I'm inferring that parentDirectoryTreeNode is derived from parentTreeNode, possibly as a cast, so checking the raw parent avoids calling the accessor at all when it would fail. This rests on one assumption that still needs a look: whenever a parent exists, it resolves to a directory node. If it doesn't, a null can still reach the call.

Both loops need the same guard. A test should toggle a mixed list of root-level and nested nodes in each direction. It should check that nothing throws and that only the nested nodes' parents change their invalid counts.